The user-settings round-trip test in the hub test suite is brittle. It calls the settings flush directly and assumes it succeeds at once. It also checks the air-pressure reading by comparing its formatted display string exactly. The test should confirm two things: that the unit change is persisted by the hub's own save path, and that the converted reading has the right value. It should do this without depending on synchronous timing or on how the string is formatted.

The test sets `AirPressureUnits` to bars and then asserts that `user.FlushCache()` returns true. It does the same after the corrupt-file scenario. That forces a save from the test thread. It does not check that the settings manager writes its dirty state out by itself, and it may race with whatever background saving the hub does. The pressure check compares `pressure.formatCurrent()` to "6.89". That ties the test to the display format, which probably depends on the unit and on culture.

I'll replace both flush calls with `HubFixture.Eventually(() => !user.Dirty)`. The test then waits until the change has been persisted, however the hub schedules the save. I'm assuming `Dirty` is exposed and is cleared on a successful write; that still needs a look. For the reading, I'll compare `(double)pressure.Current["Data1"]` to 6.89 at 2 decimal places. That checks the conversion itself and not the text. The time assertion stays as it is. The corrupt-file path still expects `RefreshCache` to fail and a `.corrupt` copy to appear. After the next unit change, the test should still see the settings become clean again.